When an option field is added to a product without a first item, the ID it returns is looked up afterwards as the highest field ID stored for that product. If another field for the same product is inserted in between, the wrong ID can come back. The overload that adds a field together with its first item already gets the ID correctly. Both overloads should return the ID of the row they just inserted, and should share one insert path.

There are two AddProductCustomField overloads. The one without an item calls Execute to run the insert and then uses Scalar to run SELECT MAX(CustomFieldID) for the same ProductID. That second query is separate from the insert, so another insert for the same product can land between them, and the method then returns that other row's ID. The overload that takes itemName, price and isSelected does better. It opens its own OleDbConnection, runs the insert, reads SELECT @@IDENTITY on that same connection, closes it, and passes the ID to AddCustomFieldItem. So the same insert lives in two places, and only one of them reads the new ID correctly.

I'll move the connection and @@IDENTITY code into the plain overload and have it return fieldID. The item overload then calls it and passes the result to AddCustomFieldItem. I'm not fixing the MAX query in place, for example by filtering on more columns, because no filter can tell apart rows that look the same. @@IDENTITY depends on staying on the connection that did the insert, and this code does that. The SQL text, the Flags call and the way status and shopProductID are built into the statement all stay as they are.

Callers see the same signatures, so nothing else needs to change, though it's worth checking whether anything else reads back field IDs using MAX. A test should add two fields to one product and check that each returned ID matches its own row. It should also check that the item overload still attaches the item to the field it just created.